When a download manager fails during startup, the restore client stays stuck. Shutdown waits forever for that manager to finish, and the failure is never written to the log. A failing manager should count as finished and its error should be logged, so the other downloaders carry on.

Today backgroundWorker_DoWork casts e.Argument to DownloadManagerPlus and calls plus.Start() with no protection. If Start throws, the BackgroundWorker catches the exception and hands it to RunWorkerCompleted in e.Error. DownloadManagerController_RunWorkerCompleted is empty, though, so the error disappears. The comment I'm adding says CloseDownloaders waits on AllDone. That flag is probably only set inside the manager's normal path, so a throwing manager never sets it and the wait never ends.

I'll wrap Start in try/finally and set AllDone = true in the finally block. A manager that fails then counts as done on both paths. I'm using finally rather than catch so the exception still reaches e.Error. The completion handler then logs it through GlobalCommands.WriteToLog whenever e.Error is non-null. I still need to check that setting AllDone again after a normal finish causes no harm. A test should make Start throw and assert two things: CloseDownloaders returns, and the log receives the error.